When a level has more than one item with the same name, such as two flowers, winning does not play out correctly for them. Only one of the victory animations lands where its item stands. The standby animations are not all hidden either, so some flowers keep showing their idle pose. After a win, every item should swap its standby for its victory animation at its own position, however many items share a name. A scene test should cover a level with duplicate-named items.

Right now the win handler creates a victory armature for each item. It then places it with GameObject.Find on the item's name plus "-Victory", which returns one object for that name. So when two items share a name, the position of every later item is written onto that one object, and the other victory armatures are never moved. The standby cleanup has the same flaw. It calls GameObject.Find for the "-Standby" name and zeroes that object's scale, so only one standby per name is hidden.

The fix for placement is simple, because the handler already holds the armature it just built. It can set armatureComponentWin1.transform.localPosition directly and skip the lookup. The standby objects are not held anywhere at that point, so I have to search. I loop over FindObjectsOfType<UnityArmatureComponent>() and scale every one whose name matches the item's name plus "-Standby". Keeping a list of standbys when they are spawned would be cleaner, but the spawn code probably lives elsewhere and still needs a look. The search is the smaller, local change. Running it once per item does repeat work for names that appear more than once, but that does no harm.

The test should add two flowers to level 1, at -1,1 and 1,1, by editing a copy of the streaming LevelDataList.json. It should register a "Flower-Victory" armature for the test and remove it afterwards. The test then wins through "collide hedgehog WorkerBoy" and checks that the output lists both GameManager/Flower/Flower-Standby and GameManager/Flower#2/Flower-Standby. Finally it asserts that the two Flower-Victory armatures sit at exactly those two positions.